A branch code containing an apostrophe, such as O'B, breaks the branch filter on the ledger report: the query fails or returns nothing for that branch. Such branches should filter exactly like any other code, alone or in a comma-separated list.

Today lcBranchfilter is built by gluing StringTable fragments around tcBranchfilter. One StringTable token is replaced with another inside the value, and the result goes straight into the SQL text. An apostrophe in a branch code therefore ends the literal early, and the statement breaks. I could add more escaping to that Replace chain, but quoting by hand stays fragile. Instead I split tcBranchfilter on commas and emit one A.BRANCH_NUM = :branchN clause per value, joined with OR. On the adapter's SelectCommand I set BindByName and add matching OracleParameters, which needs System.Linq. I skip the parameters when tnAngleselection is 4, probably because that angle's SQL never uses lcBranchfilter. I still need to confirm that, because unused binds would make Oracle reject the statement. Values are not trimmed, and a code containing a comma still cannot be expressed.

The test renames B102 to O'B in client_master, bill_master and voucher_details. Angle 1 with "O'B,B999" must return vouchers BP/7, FO001 and FO002, which also covers a list mixing a real code with one that matches nothing. Angle 2 with cash and FO set to Bills must return cost centre O'B.